On Linux under Mono, multimedia that is linked rather than copied into the family does not work. When a person's photo is changed to a picture elsewhere on disk, it is saved, but it does not show again when the person is reopened. "Load Multimedia File" on a linked item also fails to open the file. The same happens on the family, event, source and citation screens. Full paths there use forward slashes, and the program seems to treat them as bare names inside the multimedia folder. Linked files should open, and linked photos should show, on Linux just as they do on Windows.

Every screen that opens a multimedia item uses the same test to decide what to do. If the Filename column (subitem 2) contains a backslash, InStr returns a non-zero position, and the value goes straight to Process.Start as a full path. Otherwise the name is joined to getMultimediaDirectory for the type in column 1 and the current family. frmIndividualRec does the same when it builds stFile to load the photo, using the extension worked out with Mid and LastIndexOf. That check only works with Windows paths. A Linux path such as /tmp/x.png has no backslash, so it gets the family's multimedia directory put in front of it. The result points nowhere. The photo never loads, and Process.Start is given a path that does not exist.

The cause is the same check copied into frmIndividualRec (twice), frmIndividualEvent, frmFamilyEvent, frmFamilySourceCitation, frmSourceEntry, frmSourceCitation and frmFamilyInfo. Fixing only the person screen would leave the rest broken, so I'll change them all together. I'll also update the comments above the checks that describe the backslash test so they say "backslash or slash".

One option is to swap the check for Path.IsPathRooted. That would change the meaning, though: today any value with a backslash counts as a full path, including relative ones, and I don't want to change how existing Windows data is handled. So I'll keep the InStr test and run it on a copy of the name with "/" replaced by "\". Then either separator counts. The value passed to Process.Start, or stored in stFile, stays the unmodified text, so the real path is what gets opened. Also, anything containing "/" that someone meant as a name under the multimedia folder will now be treated as a full path. Windows accepts forward slashes too, so that seems the right reading there as well.

The tests need to cover both directions. For the photo: open a test family, add a person, and go through lnkChangePhoto in frmMultimediaInd with "provide link" checked and a temp .png path. Then check that tbl_IndividualRecords.Filename holds exactly that path. Next, clear picPhoto and reopen the person, and check that the image is loaded and that the picture box's Tag holds the same path. That exercises the stFile branch.

For opening a file, I want proof of what path was actually handed over, not just that nothing threw an error. I'll add a linked multimedia record pointing at an executable shell script in a fresh temp folder. The script writes "$0" to a file next to it, so when Mono runs it directly, the path it was started with is recorded. The test selects the item and clicks lnkLoadMultimediaFile. It then polls briefly for the output file (up to 50 tries, sleeping 100 ms between them) and asserts that the recorded path equals the script's own path. That confirms no multimedia directory was put in front of it.